Three small maths helpers give wrong answers. The closest-point search over an unsorted array returns a position in a sorted copy rather than in the caller's array. The percentile of sorted data does not use standard linear interpolation: the 30th percentile of 0, 10, 20, 30, 40 should be 12. A negative packed value such as "-12.3045" does not convert to minus the whole angle. The tests should hold all three behaviours in place.

FindClosestPointInArray hands a sorted copy of the input (OrderBy) to FindClosestPointInSortedArray and returns that search's index as it is. So the index points into the sorted sequence, not into arrayToSearch, and any caller that uses it on the original array reads the wrong element. The fix sorts the indices by value, searches the values in that order, and maps the result back through the order array. The failure path returns false before any mapping. To test it, I use { 5.0, 1.0, 3.0 } with target 4.9. The closest value is 5.0, at index 0 in the input but index 2 once sorted, so only the mapped index gives 0.

The percentile and degree-minute-second fixes probably sit in other files; I still need to look at those. For percentiles I want the rank to be p/100 × (n − 1), interpolated between neighbours, so the 30th percentile of 0..40 in steps of 10 is 12, not 15. The median test used four values, where the expected 3 is not the interpolated median under that rule. I change it to the odd-length { 5, 1, 4, 2, 3 }, unsorted on purpose so Percentile still has to sort, with median exactly 3. The case of 101 still has to be rejected. For angles, "-12.3045" must give minus the full value, so the minutes and seconds take the sign as well as the degrees. The existing positive cases and the "x.30" rejection stay as they are.